When the player retries in the first evil pirate camp raid tutorial, the flow goes back only to the ranked-units check. The map does not open again, so the player cannot choose a new target. The retry should return to the step that reopens the map, which also matches the logged "select map target for retry" event.

In the retry branch, the code logs the first-time-experience event "select map target for retry" and adds 10000 to tutorialEventStep, so later event ids of the retry fall in a separate range. It then calls BacktrackStep() with no argument. The comment says this returns to step 11, which checks the ranked units again. That mismatch is the bug: analytics record a map-target selection, but the player lands on the ranked-units check and the map never reopens.

I plan to pass a count to BacktrackStep, 7, so the tutorial lands on step 5, which opens the map. This probably means the parameter is a number of steps back and the retry branch runs from step 12. I still need to confirm both the parameter's meaning and the current step number before relying on that arithmetic. The comment should say "step 5". Going back this far reruns the intermediate steps, so each needs to be safe to repeat. The 10000 offset should keep their event ids distinct from the first pass. A test should confirm that a retry ends on step 5 with the map open, and that the displayed-step branch still behaves.